Under Mono, when I edit a birthday record's name in the grid and then click into another of that record's text boxes (for example the surname box) and leave it, my grid edit is overwritten by the old value. Grid edits should stick however the boxes are visited afterwards.

Right now GeburtstagDataGridView_CellEndEdit re-reads only VornameTextBox's "Text" binding. That covers one case: Mono focuses that first box when the cell editor closes, and its validation would push the stale first name back. The real problem is wider. Under Mono, none of the record's bound boxes refresh after a cell edit. Any box the user enters and leaves later, such as NachnameTextBox after the surname was edited in the grid, validates and writes its old text over the new value.

Rather than special-case each box, I'll walk every Binding in BindingContext(GeburtstagBindingSource).Bindings and call ReadValue on each. That way every control bound through that source shows the current record before anything can validate it. This probably also covers controls that aren't text boxes, which seems harmless. The test should edit cells in the grid, then check that NachnameTextBox shows the edited value ("Älter") before the form continues filling and saving.